The admin side of the articles plugin has no test coverage for managing article templates or moderating comments. Nothing checks that a template can be listed, added, renamed and deleted, or that a blank name and view path are rejected. Nothing checks that the comments grid pages correctly, filters by article, or deletes comments one at a time and in batches. The article's stored comment count must also stay equal to the comments that really remain after deletions, because it is shown to customers. Both areas need end-to-end coverage so they don't regress.

The test class already drives the admin area through the in-process host. `PostAsync` and `_host.GetAsync` send requests, `Rows<T>()` reads tables directly, `Json` parses responses, and `CreateArticleAsync` builds articles. The group tests follow this pattern, with one request-level action followed by a direct check on stored rows. I'll use the same style for templates and comments so the new tests read like the existing ones.

For templates, I'll check that the list page renders, probably by looking for its "article-templates" marker. Then I add "Wide" through ArticleTemplateAdd and post to the list with Start and Length, the way the grid sends them. After the add I expect `recordsTotal` to be 2, which assumes one template already exists from setup. That needs confirming before I rely on it. After that I rename the template through ArticleTemplateUpdate and read the row back. An add with an empty name and view path should answer with an error rather than store anything. Deleting the template should leave a single row.

Comments are harder to set up. The admin only moderates them, so I insert them straight through `IRepository<ArticleComment>` inside `_host.Use`. Each comment uses the first customer's id and targets one of two articles: two on "First" and one on "Second". The grid is paged with Page and PageSize, and its response should carry `total` and `data`. Page 2 with a size of 2 therefore has a total of 3 and exactly one row. Filtering by `filterByArticleId` should return "one" and "two" in that order, read from the `comment` field. The assertion depends on a stable ordering, so I need to check how the listing sorts.

The important edge case is the comment count. Because the comments are inserted through the repository, nothing increments `CommentCount` on the article. The test expects it to be 1 after CommentDelete removes one of First's two comments. It expects 0 after DeleteSelectedComments removes the other through `selectedIds`. A simple decrement starting from 0 would produce the wrong numbers. So the deletion paths need to recompute the count from the comments still stored for that article. Recomputing also corrects any drift left behind by earlier bugs. I'll also check that `selectedIds` accepts a single id and not only a comma-separated list. At the end exactly one comment, the one on Second, should remain.

Besides the tests, the controller actions have to accept the parameter names used here. The comment listing has to return `total` and `data` with a `comment` field. Both delete actions have to update the article's count, so they may need a shared helper. The test file probably also needs the usings for `DateTime`, LINQ and `GetRequiredService`, if they aren't already there.